The example program keeps its server entry as a raw CSV string and builds a new server object from it in two places: once when it connects and once when it prints the server source. That parsing is repeated and could drift apart. The example should describe the local server once and use that single description both for connecting and for reporting, so readers see one source of truth.

At present Program holds c_ServerCSV, "local,127.0.0.1,127.0.0.1", and each caller wraps it in a fresh INIDBEnvironments_Server. Connect builds one to read PrincipalServer_IP for GetSQLConnectionString. Main builds another just to call GetDBConnectSource with the port. The parse runs twice, and the two call sites only agree because they happen to share the constant. I'll replace the constant with one static readonly INIDBEnvironments_Server built from the same CSV, and have both Connect and Main read from it. The resulting connection string and printed source should stay the same.

I could instead keep the constant and add a helper that parses it. That still builds a new object on every call and adds a method for no benefit. A single field is simpler. A static initializer runs when the type is first used, so a bad CSV would now fail during type initialization rather than inside Main. That is acceptable for an example, but I should check whether the server type keeps any mutable state that a shared instance would expose. A quick run should show the same "server:" line as before and a successful connect to the principal IP.